Several test classes each carry their own copy of reflection helpers for reading private fields, setting them and invoking private handlers. The copies disagree: some search base classes and others don't, and their binding flags differ. So whether a test can reach a member depends on which file it lives in. Tests should reach a screen's private members the same way everywhere, from one place.

In this test class, Get and its generic form walk from the target's type up through BaseType, looking for an instance field, public or not, and throw MissingFieldException if none is found. Call does the same walk with DeclaredOnly, and when no arguments are given it passes the target and EventArgs.Empty, because it is mostly used to fire event handlers. Other test classes have their own versions that look only at the concrete type, for example JobsStartTests' get/call, which also use different flags. The same behaviour ends up implemented differently in each file. I'll move Get, Get<T>, Set (keeping the enum-from-string parsing) and Call into one static class and import it with using static, so the existing call sites keep compiling.

One name clash matters here. The local Call substitutes sender/EventArgs when no arguments are passed, and the shared Call will not do that. So I keep the local Call as a thin wrapper, and inside it I have to write Hidden.Call explicitly; otherwise the call would resolve back to the wrapper itself. The shared lookup also adds Static and DeclaredOnly to the flags, which probably doesn't change any current lookup but still needs a check. The existing tests should still pass, especially the ones that reach fields declared on AsyncTransactionControl, such as TransactionWorker, through a derived tab.